Hand-laid boards such as the tutorial scenes place their exit tile and explosive barrel directly in the scene. When the game adopts the pre-placed pieces, only the units join the grid. The exit and barrel are left off the cells they stand on, so the tutorial steps that walk to the exit or blow up the barrel cannot work. Both should join the grid like units do.

Right now CheckPreSpawnedUnits loops over every Unit in the scene. For each one it finds the cell whose bounds hold it by calling DataManager.InsideCell. It then marks that cell IsTaken, initializes the unit and adds it to CellGrid.Instance.Units. Nothing else placed in the scene gets tied to a cell. A highlightExit object leaves no cell with IsExit set, and an ExplosiveBarrel leaves no cell with IsExplosive set and no CellGrid.Instance.Explosives. The generated levels probably set these flags when they spawn those pieces, but a scene built by hand skips that path. The tutorial lands put the exit at 3,6 and, in the last land, a barrel at 3,3, so the scene builder's exit prefab now needs a highlightExit component for this to find.

I'll move the cell lookup into a small CellUnder helper so units, the exit and the barrel all share it. I'll also extend the same method rather than writing a separate pass, because the callers already invoke it for hand-laid boards. Each board has at most one exit and one barrel, so FindObjectOfType is enough. Both are skipped when missing or standing off the grid. I'll parent the exit to its cell so it moves with the cell, and mark both cells taken. A test should play the tutorial through, reaching the exit in every land and the barrel step in the last.